On the video detail page, the state that records which season and which episode are selected is named as if it described scrolling: scrollPageIndex, scrollLastIndex and their getters and setters. These values are really the selected season index and episode index. The misleading names make the selection, bounds-checking and next-up code hard to follow, and they are easy to mix up with the real season scroll state. The names and comments should say what the values mean, with no change in behavior.

In the TV-series detail load, the code resets scrollPageIndex and scrollLastIndex to 0. It then fetches next-up info and stores that item's season index and episode number in them, with the season falling back to 0 when it runs past EpisodeInfoList. Finally it calls SwitchSeasonEpisodeSelectionAsync with both values. Elsewhere the same pair indexes EpisodeInfoList[season].Items[episode], is checked against GetLazyEpisodes().Count, and picks the season header text. Nothing in any of that is about scrolling. The field sits next to real scroll and paging state such as seasonPageSize and seasonLastIndex, so the old name invites confusion.

My plan is a pure rename. The fields become currentSeasonIndex and currentEpisodeIndex, with matching Get/Set accessors. I could change the meaning or merge them with seasonPageIndex, but the code sets both SetCurrentEpisodeIndex(selectedIndex) and SetSeasonPageIndex(selectedIndex) from the same value, and those probably diverge in other paths. Keeping them separate avoids changing behavior.

Every caller has to move together: the load path here, the episode-info bounds checks, the episode click handler, the season-header lookup, and the season switch that clamps the episode index. In the header lookup, the local pageIndex becomes currentSeasonIndex. That shadows the field, but it is harmless because the code reads through OwnerPage. I also reword comments that mention scroll indexes. Since this is a rename, tests should pin existing behavior. With no next-up item, the page opens on season 0, episode 0. An out-of-range next-up season falls back to 0. An out-of-range episode index is reset before indexing Items.